The paragraph reader and writer still use the old name tables, namespace names and escape helper for element and attribute names. The table, row and simple-field code is moving to one shared set of names. This file has to follow, or it stops compiling once the old names go away. Reading and writing paragraphs must behave as before. The revision IDs, the w14 paraId and textId, every kind of inline child, and the end-of-paragraph detection must all work the same way, so that documents still load and save without changes.

Today the paragraph's parse method gets every attribute and child element name from a Constants table. It tests namespaces against Namespace.Word2006, Namespace.Word2012 and Namespace.Math2013. ToString escapes attribute values through Utils.ConvertEscape. The neighbouring code (Table, the row reader, SimpleField) is being moved to Namespace.W, literal local names such as "tblPr" and "trPr", and helpers on Util such as ParseBoolean. This file is probably one of the last still tied to the older names. It needs to move in step, or the build breaks when those names are dropped.

My approach is a mechanical rename with no change in behaviour. Element names become literals: "pPr", "r", "smartTag", "customXml", "sdt", "fldSimple", "hyperlink", "proofErr", the perm, ins and del, move and range markers, the custom XML range markers, the comment range markers, and "oMath" and "oMathPara" in Namespace.M. Attribute names become "rsidDel", "rsidP", "rsidR", "rsidRDefault" and "rsidRPr" under Namespace.W, and "paraId" and "textId" under Namespace.W14. The end marker becomes "p" in Namespace.W. Escaping switches to Util.EncodeEscapeCharacters.

I could add constants to Namespace or Util and keep the old indirection. The other files, though, inline literal names, so doing the same keeps the code base consistent.

The riskiest part is the literals themselves. Each one has to spell exactly what the old constant held, or that child kind silently drops out of content. The branch chain stores nothing for an element it does not recognise, so a misspelling shows up as a missing child, not as an error.

The attributes need the same care for round trips. ToString writes runRevisionID as w:rsidRDefault and glyphFormattingRevisionID as w:rsidRPr. The parse side therefore has to read those exact names, or values are lost on read-then-write. For paraId and textId I need to confirm that Namespace.W14 is the URI documents bind the w14 prefix to. The row reader uses the literal 2010 wordml URI for these same attributes, so W14 should match it.

Some behaviour stays as it is and I am not touching it. Every attribute is read while the reader still sits on the start tag, before the loop calls Read. A later pPr replaces an earlier one. The loop still ends on any end tag or empty element named "p" in the W namespace, with no depth check. "customXml" and "sdt" share local names with their row-level forms in Table. That is fine, because the enclosing parser decides which class handles them.

Nothing else in this file should need to change. I do still need to check that Util.EncodeEscapeCharacters escapes the same characters as ConvertEscape, quotes and ampersands in particular. If it does not, revision ID output inside attribute values would change.

A test should load a paragraph that carries all five rsid attributes plus w14:paraId and w14:textId. It should check each property and then check that ToString writes the same values back. It should include a value with an ampersand or a quote to exercise escaping. It should contain one of each child kind, including oMath and oMathPara in the math namespace, and assert the order and types in content. It should also cover an empty <w:p/> and a paragraph followed by a sibling, to confirm the reader stops at the right end tag.